The chest-opening panel's code uses local names that mislead readers. The music audio source is held in a cryptic abbreviation. The string produced from a reward's value ID is called a "type ID", though it is the name of the rewarded char, wand, spell, boost or chest. In the boost branch, the fetched boost data sits in a local named like a manager class. Please rename these locals so each name says what the variable holds. Behaviour must stay exactly the same. The goal is to make the reward-granting paths easier to read and review.

The panel class looks up the "music" item audio source twice. Activate fades the music to 0 over 0.1 seconds, and the hide path brings it back to 1 over 0.1 seconds. Both places store the source in a local called iaus. That is a bare abbreviation of the type, so the name gives no hint that this is the music channel. Calling it music says what it is, and each use then reads as a plain sentence about fading the music.

The reward methods have a more confusing name. Each branch takes _dataPrice.rewardValueID, calls ToString, and passes the string to Enum.Parse against Chars, Wands, Spells, Boosts or Chests. The local holding that string is named rewardTypeID. But the reward type is _dataPrice.rewardType, which is a different field, and the one the if/else chain tests. So a reader could think the string comes from the type and not the value. The string is really the enum member name taken from the value ID, so I'll call it rewardValueName. The name then matches its source field and tells you it feeds a name-based parse.

The boost branch adds one more problem. The DataBoost returned by Shop.GetBoostById sits in a local named ManagerBoost. It is PascalCase like a type, and it sounds like a manager singleton. A reader could take ManagerBoost.AddSeconds for a static call on some class. The other branches already use dataChar, dataWand and dataSpell for the same kind of object, so dataBoost fits.

I'm keeping this a pure rename of locals. I considered pulling the repeated ToString/Enum.Parse pair into a shared generic helper, since the same two lines show up in several branches across three methods. That would change the structure, not just the names. It is also worth its own separate change, with thought about whether the generic form of Enum.Parse is available here. A rename alone is easy to check: every branch keeps its condition, its parse target and its calls (Open, SetCharFromChest, SetWand, SetSpell, AddSeconds, RemoveWonChest, AddChestForBuy). I also won't rename char_. Its trailing underscore works around the C# keyword char, and the fix for that is a separate style question.

Each rename is limited to a single if/else branch or method body. There is no chance of clashing with fields or with another local of the same name in an enclosing scope, because each rewardValueName is declared inside its own block. Same for music in its two methods, and dataBoost in its branch. Nothing outside this file uses these names, since they are locals. So no other file needs to change, and serialized Unity data is untouched because no fields are renamed.

A test only needs to confirm that behaviour has not changed. Opening a chest should still fade the music to 0 and hiding should bring it back to 1. Each reward type should still unlock or equip the matching char, wand or spell. A boost reward should still add _dataPrice.value seconds to the right boost, and a chest reward should still remove the won chest and add the rewarded chest to the chests-for-buy list. A clean compile plus one pass through each reward type in play mode covers that.